SolraRio and PavilionX have no project context today, so opening either project does not resolve its scene prefix or title scene. SolraRio should load its own scenes, and its pavilion button should lead to the main menu, matching how the other projects behave.

The context table pairs each ProjectName with a ProjectContextEntity that holds a folder key, a scene prefix and a title scene. Obdara and Belterel already follow this pattern. SolraRio and PavilionX are missing, so a lookup for them probably fails or falls back to something wrong. The catch with SolraRio is that its scenes still use the older Ixdefen prefix. Its entry therefore takes "solrario" as the key but "Ixdefen_" and "Ixdefen_Title" for the scenes. I note this in a comment, the same way the HautsHotoMotto/Obdara mismatch is already commented.

The pavilion button in SolraRio loads PavilionX, and PavilionX is the main menu, as in JalsaTia. I map it to the "top" key with "Top_" and "Top_Main". The ProjectName enum probably needs the two new members if they don't exist yet, and whatever drives the pavilion button still needs a check that it really targets PavilionX. A test should assert that both names resolve to exactly these key, prefix and title values.